Two pooling bugs need fixing. A multi-prefab recycling centre with equal weights never builds some prefabs first, so the mix is not random. Physics pooled items also lose the launch that a start-up behaviour such as PhysicsShootAtTargetOnStartUp gives them, and end up motionless. Weighted prefab ordering should be fairly shuffled, and start-up velocity should survive reuse.

In MultiObjRecyclingCentre, the weighted list is built by inserting each copy at Random.Range(0, prefabWeightedList.Count). The integer overload excludes its upper bound, so a new entry can never go at the end of the list. With two prefabs weighted 1 and 1, "Second" is always inserted ahead of "First", and the order never varies. The fix is to use Count + 1 as the upper bound, which lets every slot, the end included, be chosen. When the list is empty this still yields 0. For a test, I will build about twenty centres with initialBuildOrder set to 1 and assert that at least one built "First(Clone)" as its first inactive item. This probably relies on initialBuildOrder taking the head of the list, which I should confirm.

PhysxRecycleableObject.StartUpRecycleable calls base first and then zeroes velocity and angularVelocity. The base call runs the start-up hooks, so any velocity those hooks set is wiped straight away. Clearing the values before calling base keeps the reset and lets the hooks win. The test adds PhysicsShootAtTargetOnStartUp with a target at (30,0,0) and speed 6, then checks the created item's velocity is near (6,0,0).